The midpoint degree-of-freedom code names the sum of the two particles' `w` values `totalMass`. But `w` is an inverse mass: the comments already say that low `w` means high mass. The name states the opposite of what the value is, so anyone reading the weighting of the centre point, the solver position or the velocity can get the wrong idea. I'd like the naming to say plainly that this is a total of inverse masses. Behaviour must stay exactly the same.

Right now `GetPos`, `GetPos_Solver` and `GetPos_Vel` each add `p1.w + p2.w` into a local called `totalMass`. Each then divides `p2.w` and `p1.w` by it to get `posFrac` and `negFrac`, which weight `p`, `t` or `v` respectively. The weighting itself is correct: `p1` gets `p2.w`'s share, so the heavier particle (lower `w`) has more influence, and the comments say so. The only problem is that the local's name contradicts those comments. I'll rename it to `totalInvMass` in all three methods so the name matches the existing note that the sum of inverse masses must be nonzero. I'm not reworking the fractions into real masses: that would mean taking `1/w` and would break for a pinned particle with `w` of zero, which the current form handles as long as the other `w` isn't also zero.

Nothing about the arithmetic changes. The case where both `w` are zero still gives NaN, exactly as the comment warns. This is a naming cleanup only, in line with similar renames elsewhere, such as `dir` becoming `fraction` and `ninv` becoming `perp`. Since the name is a local in each method, no callers are affected. A test can still usefully pin down the weighting for the record. With `p1.w = 0` and nonzero `p2.w`, all three getters should return `p1`'s value. With equal `w`, they should return the plain average of the two particles' `p`, `t` and `v`.